During the tutorial, the guide has the player craft Trinity, but the sword bag opens on whatever sword it would normally select. The player then has to find Trinity themselves. While the tutorial has not been played, the bag should open with Trinity already selected so the guided craft step lines up.

ScrollListWeapon fills its list from GetDatas, which holds every sword of the sword data. The selected entry feeds the info panel, and for a sword not owned yet it also opens the craft content. Nothing here knows about the tutorial, so the starting selection is just whatever currentIndex holds. The guide's craft step expects Trinity, which has n_Id 2, to be showing. The simplest fix is to set currentIndex before the list builds. I'll do it in Awake, guarded by !PrefData.PlayedTutorial, and find the index with FindIndex on n_Id == 2. That way the base ScrollListInventory selection logic stays as it is, and I don't have to push a selection from the guide afterwards.

I should check that ScrollListInventory doesn't already define Awake, because then mine would hide it. I also need to confirm the base reads currentIndex after Awake runs. If Trinity is missing from the data, FindIndex returns -1, and how the base handles that index still needs a look. A test should pin down two things: before the tutorial is played, the bag opens on Trinity with the craft content showing. After it is played, the normal initial selection is unchanged.